When the hamburger menu on PeldavikTopNavBar is moved to the right, the control grids keep margins meant for the left layout, so spacing looks wrong. The left grid needs a 10-unit left margin and the right grid none. The tests should also build the bar without a width argument.

The test helper BarOnPage builds the bar with new PeldavikTopNavBar(360). That constructor argument needs to go so the helper uses the parameterless constructor, which probably means the width-taking overload is going away or is no longer meant for this use. Nothing else in the helper needs to change, because the toolbar item sources are still set through the initializer.

The alignment test already checks that switching ControlHamburgerMenuAlignment to Right hides the left hamburger and shows the right one. It does not check layout. I want it to pin down margins too: after switching to Right, LeftControlGrid should have a margin of Thickness(10, 0, 0, 0) and RightControlGrid should have Thickness(0). I look the grids up by name with FindByName, so those x:Name values have to exist in the control. The bar probably needs a matching change that sets these margins when the alignment changes. If it does not set them, this assertion fails and exposes the gap.